When Java code is converted to C++ without smart pointers, local variables created with new inside method bodies and converted snippets are never freed. The generated code leaks memory, even with the option to add deletes for locals turned on. Each such local should be deleted wherever control leaves its scope: at the end of its block, before a return, and before a break or continue out of an enclosing loop or switch. A variable that escapes its block should not be deleted. That means one assigned to a field, parameter or outer variable, passed to a method, returned or thrown. A short note should say why it was kept.

Right now the block converter walks the Java lines of a body one at a time. It tracks pending synchronized locks and switch labels, converts each line and appends it to the result. Nothing in this loop reports declarations or scope boundaries to the shared TypeSearch. So even when Options.CppOptions.AddDeleteForLocals is set, TypeSearch has no locals to clean up, and no delete statements come out. Parameters are not registered with TypeSearch either. That means it cannot tell an assignment to a parameter apart from an assignment to an unknown name.

TypeSearch already knows how to write cleanup. It has EndScope, EndMethod and AppendScopeCleanup, and AddLocalVariable takes a flag saying whether the variable should be deleted. I don't want a second delete generator. I want a small line-driven tracker inside the loop that feeds TypeSearch the events it expects: declarations with their depth, block ends, returns, and break or continue with the depth of the loop they leave. I'll put that tracker in a private nested class, so the loop only gains a call before each line and one at the end. I'll skip it when data.insideLambdaExpressionConversion is set, because a lambda body belongs to the block around it, and a second tracker would end scopes twice.

Depth is counted from braces. Leading closing braces end scopes before the line's statement. Braces opened and closed within the same line end there too, with their output discarded. A loop or switch body is remembered as a depth plus a flag that marks a switch. That way break picks the innermost enclosing construct, and continue skips switches. A loop header whose brace is on the next line is held as pending until that brace arrives. A return, throw, break or continue only counts when it stands as its own statement. I judge that from the last non-empty, non-comment line before it, which must end in ; { } or :. This keeps a `return;` on the line after an unbraced `if (x)` from emitting cleanup that would end up outside the if. After a jump, the end-of-block deletes are suppressed because that code is unreachable. I only recognise a declaration of one variable on its own line. The declaration must not start with a statement keyword, and its initializer must split into fewer than two parts on top-level commas. Only an initializer starting with `new` for a reference type makes the variable a candidate.

Whether the object is handed on is decided by scanning forward to the end of the enclosing block. I match the name only where it is not preceded by a dot or identifier character. Member access on the variable is ignored. A return or throw line keeps it alive. An assignment keeps it too, and the kind depends on the target: a `this.` target or a known field of the current or an outer type counts as a field. Checking the outer types needs CSharpConvert.FieldNames made internal. A registered parameter counts as a parameter, a shallower local as an outer-scope variable, and anything else as unknown. Being inside call or new parentheses, rather than those of if, while or catch, counts as passed to a method. The first reason found becomes a comment via CSharpConvert.Comment, placed above the declaration.

Alongside this, the method converter has to register every parameter at depth 0 with the parameter flag set. Otherwise assignments to parameters would be misclassified.

Tests should cover a plain local deleted at the end of its method, deletes before return and before break or continue in nested loops and switches, and no duplicate delete after a return. They should check the field, parameter, outer-variable and call cases each produce their note and no delete, and that nothing changes with the option off or with smart pointers.